Cloning an offline message with DeepClone is not independent. The clone shares its document with the original, so renaming the attached file on the clone also renames it on the original. The clone also loses its received and confirmed counters, so its formatted confirmation status is wrong. A deep clone should own its document and attached file, and it should carry every counter. That way edits made in a dialog or copy never leak back into the source message.

Today DeepClone copies GruppenIds into a new list but assigns the same Dokument instance to the clone, and the comment even says so. It also builds a copy of DokumentFile (Clone, then Id, DokumentId and Revision carried over), but that local copy is never attached to anything, so the work is thrown away. DokumentFile is probably read from the document's Files array, so clone.DokumentFile still resolves to the original's file object. AnzahlEmpfangen and AnzahlBestaetigt are simply missing from the initializer. So BestaetigungsStatusFormatiert, which probably reads those counters, shows defaults on the clone.

I'll build a fresh Dokument with all its scalar properties. KeyWords, Files and RV become new arrays via ToArray, with null kept as null. Then I put the already-built DokumentFile copy into slot 0 of the new Files array, so the clone's file is really separate. I'm copying Dokument field by field rather than going through a clone helper, because I'd have to check what any existing helper on Dokument copies. I need to confirm in the DokumentFile property that a non-null DokumentFile always means a non-null Dokument with a non-empty Files array, since the slot assignment relies on that. Then I'll add both counters to the initializer and update the comment. The test should set a file name and the counters on a message, clone it, and rename the clone's file. It should assert that the original keeps "Plan" and that the clone formats its status as "3/5".